When several database versions are missing in a row, the upgrade chain only builds the first missing one. Files further along are migrated from an older source or not built at all. Each newly created database should feed the next missing one, so upgrades across several versions complete in order.

The loop walks BridgeDbContext.DbRegister in register order and tracks previousDatabasePath as the source for the next missing file. As it stands, a missing file gets built by MigrateDatabase from previousDatabasePath, but the path is not then moved forward to the file just made. That leaves the source behind: the next missing entry is probably migrated from the older file again, skipping a step. Since the comment says register order is upgrade order, each step should start from the one right before it.

The fix is to set previousDatabasePath to currentDatabaseFileName right after the migration, and to reword the comment so it says newly built files also become the source. Missing files that come before any existing file are still skipped, because the path stays empty. I should still check whether a failed migration can leave a half-written file that then becomes the source. A test should begin with only the first registered file present. It should then confirm that each later file is built from its direct predecessor.